The main window's code is hard to read in ways that make it look wrong. A variable holding a LocalMachine registry key is named as if it were the current-user hive. The flag for whether the recorder process is running is named like the button rather than like its siblings DBiosState, TLockState and QBootState. A culture-name variable is misspelled, a comment above the close button says "about", and strings get needless ToString() calls. Please tidy these up with no change in behaviour, so the next person reading or changing this form is not misled.

The form keeps one boolean per helper tool, set by scanning running processes. DBiosState, TLockState and QBootState all follow one pattern, but the recorder flag is just called Recorder. That name reads like the btnRecorder control or the tool itself, not a yes/no state, and it is the odd one out. I'll rename it RecorderState and update every use: the declaration, the reset to false before the process scan, the assignment when a process named "fmr" is found, and the three places that choose "Recorder_ok" for btnRecorder.Image. The compiler will flag any use I miss, so the rename can't quietly leave a stale reference.

The first-login check opens Registry.LocalMachine but stores it in a variable called HKCU. Anyone reading it would assume the current-user hive and could look in the wrong place or "fix" it the wrong way, so I'll call it HKLM. While I'm there, the temporary object value exists only to be unboxed to int, so I'll cast GetValue directly. Both versions unbox the same returned object, so a missing value fails the same way as before. The value name "frist" looks like a typo, but it is a registry name that existing installations already hold, and probably other components write it too. Renaming it would change behaviour, so it stays exactly as it is.

The QuickBoot launch, the Recovery launch and the version-reading code each build a Program Files path. Each one keeps the drive root, checks InstalledUICulture.Name for "de", and appends "Programme" or "Program Files". All three copies use a local named culurename, which I'll correct to culturename in each. I thought about pulling the three copies into one helper, since the code plainly invites it, but that changes structure rather than naming. It also belongs with any later decision about whether the Contains("de") test is the right rule. I'll keep this pass to renames and leave the logic word for word, including that test.

The remaining edits are noise removal. path, helpfile and sFullPath are already strings, so calling ToString() on them in Process.Start, in string.Format, in StartInfo.FileName and in conf.ChangePath does nothing. Dropping those calls leaves the same arguments. The arguments passed to each tool stay as they are: "sm6" for the updater and "GBSMART6" for the rest. The comment above the btnClose branch says "about" though the branch handles the close button, so it becomes "close". A doubled semicolon after the DBios_ok image assignment is an empty statement, and I'll remove it.

None of this should change what the form does at run time. The same registry key is opened with the same permission check and the same value is read and reset to 0. The same executables start with the same arguments, and the same images are chosen for the same process states. The thing to watch is that no rename changes meaning, for example by colliding with an existing member. Recorder becoming RecorderState also needs a look in any other partial class part of this form, such as designer code, though the compiler would catch a leftover reference.

Since this is behaviour-neutral, a test should pin down what must not move. With an "fmr" process running, btnRecorder should still show the "Recorder_ok" image on load, on refresh and on hover-out, and without it the normal image. A non-zero "frist" value that passes the password step should still end up as 0. The built paths for quickboot.exe, RPMDispatcher.exe and ver.dat should still come out the same under a German and a non-German UI culture.